The application configuration screen should no longer be reachable or built by the app. Its view-model factory is still wired into the host, which keeps an outdated screen, and its dependencies, alive in the container. It needs cleaning out so startup and navigation reflect the current set of screens.

Right now the view-model setup registers a singleton CreateViewModel<ApplicationConfigurationViewModel> delegate that calls CreateConfigurationViewModel each time it is invoked. It sits next to the factories for chart configuration, password change, verification and initialization. I want to drop only this one entry. Leaving it registered but unused would keep dead wiring that still pulls in whatever the configuration view model depends on. In the same change the DomainManager singleton registration goes away in the services setup.

Anything that still asks for CreateViewModel<ApplicationConfigurationViewModel> would fail at resolution time, not at compile time. So I need to search for consumers, probably navigation or a parent view model, and remove them too. CreateConfigurationViewModel probably becomes unused and should go as well. The channel registration comment says it reads DomainManager at first resolution, so I have to check that DomainManager is still supplied somewhere or change that code. A test should build the host, resolve every remaining view-model factory, including ChartConfigurationViewModel and the paywall, and confirm the channel singleton still resolves.